Validators set status levels through several names for the same thing: Warn, WARN, Warning, Error, ERROR, OutOfRange. Consumers cannot rely on one consistent severity set. The wanted outcome is a single vocabulary, with Warning for soft limits and Critical for hard failures, so all validators report severity the same way.

This pressure validator sets QValueStatusLevel.Warn in two branches. One is when the converted value is below atmospheric pressure, with a message built by StaticRangeQValueValidator.CreateMessage. The other is the upper-bound branch, where the message gives 200 bara converted into the user's unit. Other validators use WARN, ERROR, Error or OutOfRange for the same kinds of outcome. So severity depends on which spelling each author picked, not on a shared meaning.

Here I only swap Warn for Warning in both branches. The messages, conversions and comparisons stay the same. I leave the earlier branch above line 47 as it is. The enum's member set and any code that switches on the old names still need a look. Elsewhere, ERROR and Error map to Critical, and OutOfRange on the reservoir depth limit becomes Warning. A test should check that these out-of-range pressures now report Warning with unchanged text.